Several variable and property names in the app-update code are misleading. "inlFlags" actually holds the installed applications, not flags. Other names also say the wrong thing. I want names that match what each value holds, with no change in behaviour, so the code is easier to read and maintain.

In CheckApplicationInstalledByName, the list returned by GetInstalledApplications(PackageInfoFlags.MatchAll) is stored in a local called inlFlags. Then, for each requested name, I search it with a case-insensitive Contains on PackageName. The name suggests a set of flags, but it really holds ApplicationInfo entries for the installed apps. Renaming it to installedApps makes the lookup obvious. The query, the ToUpper comparison and the null check stay exactly as they are, so which app is matched first does not change.

I'm doing the same in the files that go with it. The caller's list of names taken from the server result is not "apps present on the device", so it becomes nomsAppsDisponibles. The presentation property NomApp actually holds app.NomComplet, so it becomes NomComplet. Its reader in the button handler has to change too. A first line read from a file becomes premiereLigne so its name no longer differs from numeroclient only by case. Any XAML bindings to the old NomApp property probably need checking. A test only needs to confirm that the app detection results are unchanged.